Every write command in the ELNETIA data code is built by hand in more than one place: a new command on the select command's connection, its text, and the select command's transaction. The stored-procedure path also fills in each parameter field by field instead of using the existing parameter helper. I want these commands set up the same way everywhere, so a future edit cannot leave one of them outside the select's transaction or mapping parameters differently.

Today SqlWriteCommand and the stored-procedure builder below it each call selectCommand.Connection.CreateCommand(), set CommandText, and copy selectCommand.Transaction. The AOF WriteCommand does the same, but sets CommandType to StoredProcedure before copying the transaction. Copying the transaction is the part that matters most: if one copy ever drops it, writes run outside the select's transaction. So I'm moving that setup into one protected static helper in the AOF code. It takes the select command and the command text and returns the command on the same connection and transaction. WriteCommand keeps setting CommandType itself, because the ELNETIA callers don't set it. The ELNETIA class probably derives from that AOF class, and I need to confirm that before calling the helper unqualified.

In the stored-procedure builder, the loop over the [!...] tokens builds each parameter by hand. I'll send it through the existing AddParameter(command, name, column, version) instead. The name is still the last colon-separated part. The source column is parts[1] when there are four parts, and otherwise the name without its leading '@'. The version is Original only when there are four parts and parts[2] is "Original". I still need to check that AddParameter sets only ParameterName, SourceColumn and SourceVersion and adds the parameter. If it also sets a direction or type, the stored-procedure path would change behaviour.

A test should pin down three things: each write command shares the select command's connection and transaction, the command text matches, and a four-part "Original" token gives a parameter with Original version and the right source column.